The analytics check for buying a car lives in the services test, where it rebuilds a whole garage scene just to look at the CAR_PURCHASED event. Move that check into the economy test that already buys the Roadster, so the services test stays short and the purchase assertions sit together.

The economy test already taps through a Roadster purchase. It then asserts ownership, the selected car, the remaining 8000 nuts, the multiplier and the saved XML. The services test restarts, sets 5000 nuts and builds a UiScene with garage and settings tabs. It taps the Roadster button and the main button only to read the "Id" and "Nuts" fields of CAR_PURCHASED, then shows settings for the SETTINGS_PAGE_OPENED check. That duplicated setup probably exists only to produce the event. So I'll assert the event in the economy test, next to the currency check, and trim the services test to open SettingsTab directly.

I compare "Roadster" and "2000" in one array assertion, which matches how that file already groups related fields. The event values are strings, so "2000" stays a string. The services test no longer buys anything. It still needs to assert the same Version, Data and IsTest values for the settings event. I should also check that nothing else in it depended on the garage tab.